When a diagnostic script runs its statements in a loop, the loop does one pass more than the requested count. A count of 3 now gives four passes, 47 through 50. It should give exactly as many passes as requested, so that test runs and the loop counter shown to the user are correct.

In this else branch the loop goes from lowerBound to upperBound inclusive. The comment above it even says this is count + 1 passes, with 47 to 50 as the example for a count of 3. So upperBound minus lowerBound is probably the count, and the inclusive comparison adds an extra pass. Each pass calls UpdateLoopCounter with the index and replays the statements between the first and last entries of strStatements. The extra pass therefore also shows an extra counter value to the user.

I could change the comparison to strictly less than upperBound. That would keep 47 as the first index and end at 49, which moves the displayed counter values. Starting at lowerBound + 1 instead keeps upperBound as the final displayed value and gives passes 48 to 50. I also rewrite the comment so it describes the new range. The other branch of the if above probably needs a look for the same off-by-one error.

A test should check that a count of 3 gives exactly three passes, that the counter shows 48, 49 and 50, and that a count of 0 gives no passes.